Bait cannot be made at the bait factory by the seaside fishing spot. After wheat is handed in at the factory, the worker cat heads for the wrong place instead of the factory, so no usable bait is produced and the player cannot fish with it. Making bait at the factory should work from start to finish, and the fish it catches should reach the inventory. The scoop factory in the cave probably has the same problem.

When a cat starts facility work, CharacterState_Facility walks it beside the building using building.transform.localPosition. For most buildings the parent is probably the game root, so local and world-relative-to-root are the same. The bait factory stands inside the fishing spot, though, and the scoop factory inside the cave. For them localPosition is relative to that parent, and the cat walks to a spot far off. The fix is to measure the position the way CatController.Facility seems to: building.transform.position minus GameController.sInstance.m_Game.transform.position. I want a comment there saying why. I could instead re-parent the factories under the root, but that would move them in their scenes and break the layout, so adjusting the target position is the smaller change.

The test should cover the whole loop. It extends the broken fishing point, buys a rod and gives one wheat. It taps the factory, presses FacilityPanel/Button_0, and checks the wheat is used up. Then it waits until the cat is free again, collects the result, and checks there is exactly one FISHINGBAIT. Last, it casts until a bite, wins the fight, and checks that the caught fish kind ends up in the inventory with no errors. The scoop factory probably needs a similar test later.